The quote-handling code carries noise that obscures its intent. When the ask and bid values are mirrored into the two hidden labels, they are wrapped in a string interpolation plus a null fallback. Neither adds anything, since an interpolated string is never null. Every threshold check for the accumulator modes also carries a trailing "and true" that has no effect. Readers have to stop and work out whether these pieces matter. I want the same behaviour, with the mirroring and the price-threshold conditions written plainly, so that the real trigger conditions are obvious at a glance.

Today the quote handler stores askValue and bidValue into ask and bid. It then sets label3.Text and label4.Text from $"{askValue}" ?? "". An interpolated string always produces a non-null string, so the ?? "" branch can never run. The entry conditions for each accu.SelectedIndex mode are exact string matches, such as ask == "99" || ask == "98" for index 2 and the five-value set for the first mode. Each one is wrapped in parentheses and followed by && true, which leaves the result unchanged. These constructs look like leftover hooks for some extra check that never arrived, and they make a reader wonder whether something is missing.

My plan is to assign askValue and bidValue directly to the label Text properties and to drop the && true and the extra parentheses from all six ask/bid conditions. I am keeping the exact string comparisons rather than parsing to a number. The comment already says that values like "100", "97.5" or padded text must never qualify, and numeric parsing would quietly change that. For the same reason I am not folding the branches into a range check. The one edge case is a null askValue or bidValue. Interpolation turned null into "", while direct assignment passes null to Label.Text. That is probably harmless, because the WinForms setter normally treats null as empty, but I should confirm how the values are produced upstream.

Nothing else in these branches needs to change. The trade loops driven by NoT.Value, the isCurrentTradeFinished handling and the re-enabling of NoT all stay as they are. A test should pin down that each mode fires on exactly its listed strings and ignores neighbours such as "100", "96" for mode 1, "97" for mode 2 and "97.5". It should also check that the hidden labels mirror the raw values.